Several draw-context helpers in the wireframe drawing code have short, meaningless names, such as yar, yaq and yat. Callers in the path-shape renderers and the polyline/circle wireframe code use them to get reusable 3D and 2D point buffers and a depth-offset coordinate system. Nobody reading those call sites can tell what they return without looking up each helper, and an inline comment has to explain what yat does. The wanted outcome is that these helpers have descriptive names at every call site, so the drawing code reads clearly. Behaviour must stay exactly the same.

Right now the path-shape flush routines end by asking the draw context for a fresh list. That happens in the extruded clip buffer, the polyline-callback buffer, the 2D line buffer and the 3D line-type buffer. The 3D ones call drawContext.yar() and the 2D ones call drawContext.yaq(). The clip-buffer setup calls drawContext.yat(adug.ContextCsDepthOffset) to get the coordinate system it stores in clipBuffer.coordSystem. The wireframe polyline and circle code in another file does the same with context.yar() and context.yaq(). Each name tells the reader nothing. The comment above the yat call only exists to make up for that.

The need is readability, not a defect. From the call sites I can tell what the helpers return. yar hands back a buffer that is assigned to IList<Point3D>-typed fields and gets 3D points added. yaq hands back a buffer passed to DrawLines and used for offset 2D points. yat takes a depth offset and returns a coordinate system. So I rename them in the draw context to GetPoints3DBuffer, GetPoints2DBuffer and GetRelativeCoordSystem. I could add descriptive wrapper methods and leave the old ones in place. That would keep two names for the same thing, and the short ones would keep spreading. A direct rename is cleaner, and the compiler will find every caller I miss. The same clean-up applies to the DWG reader's this.context.acrv.Classes, which becomes this.context.Model.Classes.

Before I rename, I need to confirm what yar and yaq actually do. If they hand out a pooled list that is reused, "GetPoints…Buffer" is accurate, and the flush pattern relies on it: callers draw the old list, then replace it with a new one. I do not want the name to suggest a brand-new allocation if the list is shared. The rename itself must not change that reuse. I keep the comment above the clip-buffer coordSystem assignment as it is. It still names yat, so it probably needs updating to the new name. The calls to adum.ygu and the adug field are not part of this pass. They still have opaque names and can be handled separately.

Every caller of the old names has to move in the same change: both wireframe files and the DWG reader, plus any other project that references these members. I will search the whole solution for yar(, yaq(, yat( and .acrv rather than trust the build alone. Reflection or string-based lookups would not be caught by the compiler, and I expect there are none, but I want to check.

Since behaviour must not change, the existing rendering tests are the main safety net. A test should render a path shape with thickness and clipping, plus a polyline with width and a zero-radius circle. It should then check that the emitted lines and points are identical before and after the rename. A DWG read test should confirm that classes are still registered by ClassNumber for each file.